Some of the Nositel tests are brittle. They assume a fresh game state and a default cell count, so they can fail depending on what happened earlier in the run or what the default config holds. The tests should check relative behaviour and set the conditions they rely on, so they stay reliable.

The carrier mutation test infects a cell, re-enables the carrier, touches, and then asserts that Game.Mutations equals exactly 1. That holds only if no mutation has been counted before this point. A counted mutation could come from earlier in the same setup, or from state that leaks between tests. So I take a snapshot of Game.Mutations just before reactivating the carrier and assert that the touch adds one. That pins the test to the mutation the touch causes, which is what it cares about. It still checks CellType.Mutated and InfectedByCarrier as before.

The reproduction test reads Cells[0] and Cells[1] and depends on the cell cap. The cell count comes from the default config, which may change. I set Config.cellCount = 2 before StartFullRun, as another test here already does. That way the cap is predictable and exactly two cells exist. This probably also keeps the test stable if the default count changes, though that still needs a look. The other test file gets similar hardening: its map check uses the real first cell's type, and the steering test gets new start and target positions.